Binding a view-model command to `ItemTappedCommand` on `TariffTicketStackLayout` doesn't work. Tapping a tariff item never runs the page's command. The default binding mode sends the control's empty value out to the source instead of reading the command in. A plain binding should deliver the command to the control, and tapping an item should invoke it.

`ItemTappedCommandProperty` is created with `BindingMode.OneWayToSource` as its default mode, and its doc comment describes that intent. With that mode, a XAML binding that doesn't state a mode pushes the control's own value, which defaults to null, back into the view model. The command defined there is never read. So when an item is tapped, the control has no command to execute. A command property is input to the control, so the default should be `BindingMode.OneWay`, and the summary comment needs rewording to match.

Callers could add `Mode=OneWay` at every binding site instead. But that leaves a trap for anyone who forgets it, so fixing the default is better. `TwoWay` isn't needed because the control never produces a command of its own.

Any bindings that relied on the old behaviour, or that set an explicit mode, probably need a look. A test should bind a command from a source object without specifying a mode. It should then check that the property receives that command and that the source value is not overwritten with null.